The two train-building methods in this class, the one that builds a new train and the one that rebuilds a train at a new length, are harder to read than they need to be. Every prefab instantiation carries a cast that adds nothing. The loop counter and the helper object at the front of the train have vague names that say nothing about what they hold. I want both methods cleaned up so they read clearly and consistently, with no change to the trains they produce. Piece names, positions and parenting must stay exactly as they are.

Both `GetNewTrain` and the length-modifying method walk a counter from 0 up to and including `length`, so they make length+1 pieces. Index 0 becomes the front vehicle from `TrainStartVariations[variety]`, with a start bone from `BoneStartObject` under it. Index `length - 1` becomes the end vehicle, index `length` the end bone from `BoneEndObject`, and every other index a middle carriage. Each piece sits at `CarriageLength * index` along z and is named "Bone0" plus index+1. Every `Instantiate` call wraps its prefab in an explicit `(GameObject)` cast and then applies `as GameObject` to the result as well.

Nothing is broken here. The problem is readability. The counter is called `num`, which says nothing, and the child made under the front vehicle is `bone2`, which reads like a second carriage when it is really the start bone. The pre-cast on the prefab argument is noise, and it repeats on every line of both methods. These two methods are meant to mirror each other, since `ModifyTrainLength` finds pieces by the names `GetNewTrain` gives them. Cleaning up only one would leave them drifting apart, so I do both the same way.

My plan is to rename `num` to `piece` and `bone2` to `startBone`, and to drop the leading `(GameObject)` cast on each prefab argument. I keep the trailing `as GameObject`. That way the assignment still compiles whichever `Instantiate` overload resolves, even if a field is typed more loosely than `GameObject`. I also considered pulling the four branches into a shared helper, which the duplication invites. That would be a real structural change touching the naming contract, though, and I want this pass to carry no behavioral risk. The existing comments about the length+1 iterations and the shared naming scheme still hold, so they stay.

The cast removal is the one part I need to check. It is fine if `TrainBaseObjects`, `TrainStartVariations`, `TrainMidVariations`, `TrainEndVariations`, `BoneStartObject` and `BoneEndObject` are declared as `GameObject` or `GameObject[]`, or as `UnityEngine.Object`. If any of them is a non-generic collection holding `object`, the cast was doing real work and dropping it would not compile. I still need to look at those field declarations before relying on this. Renaming the local variables cannot collide with anything, because they live only inside the loops.

The edge cases are the ones the existing comment describes, and they stay as they are. The `piece == 0` test runs before `piece == length - 1`. So when `length` is 1, index 0 becomes the front and no end vehicle is made, and index 1 becomes the end bone. When `length` is 0, only the front is made. I am renaming the variable in the conditions, not reordering them, so the branch order is unchanged. The name strings still come from the same expression, "Bone0" + (index + 1), so the lookup in `ModifyTrainLength` keeps matching what `GetNewTrain` produced.

A test should show that the generated hierarchy is identical before and after. For a few lengths, including 0, 1 and a typical value like 4, it should check the child names, the z positions at multiples of `CarriageLength`, and the parent chain: front under the train root, start bone under the front, each later piece under the prior carriage. It should also check that changing a train's length still finds the right bone by name after the cleanup.